The parameter-tab item classes no longer build against the shared libraries. Localization, logging, the XML node base and the message-box and item-state enums now come from the shared Apps/Dorderix packages. This file still imports the old GateWay-local localization namespace, names the old XML base node type, and uses enum member names that no longer exist. I need it updated to the shared libraries so the project compiles again. Users should see exactly what they see today: the same localized error prompts, the same success prompt, and the same normal/error item states.

This file covers the path parameter, the string, enum and float items, the float and integer pairs, and the items that set owners or extra parameters. It imports GateWay.Localization and calls AppLocalizationService.GetLang("Lang_ParamGet") unqualified. Every validation failure in the path setter uses MessageButtons.OK: empty path, bad format, too long, missing drive root, bad characters, and no write access. So do the exception handler around the file dialog and the open-failure prompt. The open-success prompt uses MessageIcons.Success. Item state is set with lowercase ItemState.normal and ItemState.error. In two places BaseNode is written out in full as GateWay.Base.Xml.BaseNode: when resolving OwnerObj from the setter's grandparent node, and in the ExtraParams loop that calls SetParamUnit on each found node.

The cause is that these types have moved or been renamed in the shared libraries, and the old names no longer resolve. The message-box button that was OK is now Normal, the success icon is now Ok, and ItemState now uses PascalCase Normal and Error. The XML base node now lives in Dorderix.Xml, and the localization service in Apps.Localization. The sibling boolean and string items are being migrated the same way: ObtainSuccess becomes Normal and ObtainFail becomes Error, which confirms that Normal and Error are the intended targets for the two states.

I want a straight rename, not aliases or a compatibility shim. A local enum or a using-alias that keeps the old names would hide the migration and drift out of step with the shared library. I swap the import to Apps.Localization and leave the GetLang calls unqualified. I do not also import GateWay.Localization here. Some neighbouring files import both, and I would rather not risk an ambiguous AppLocalizationService. I keep BaseNode fully qualified as Dorderix.Xml.BaseNode rather than adding a using. The code already qualifies it deliberately, probably to avoid clashing with another BaseNode in scope, and changing that is not my aim. I also import Apps.Log, because the logging helper probably lives there now. Whether this file actually uses it still needs a look.

Behaviour has to stay identical. SetChildState in both pair classes only copies a child's state when it is not Normal, so a normal child never clears an error already on the pair. That comparison must keep pointing at the normal state after the rename. Each GetParamValue still sets Normal first and Error only in the catch, followed by OnGetValueCompleted(false). In the integer SetParamValue, a failed int.Parse still ends in Error. I need to check that MessageIcons.Ok renders as the same success look as Success did. I also need to check that the message keys such as Lang_FilePathEptErr and Lang_DrOpenSuc still resolve through the shared localization service. Otherwise users would see raw keys.

Beyond this file, other callers still use the old member names: the framework save and load prompts, the device-count warnings, and possibly more. Those need the same rename, including YesNo becoming YesOrNo, or the solution still won't build. I should search the whole solution for GateWay.Base.Xml, the lowercase ItemState members, and the old MessageButtons and MessageIcons members.

A test should pin down the state transitions. A failed property read should leave the item in Error, and a successful one in Normal. In the integer item, a non-numeric value passed to SetParamValue should produce Error. For a pair, a Normal child state should leave an existing Error alone, while an Error child state should propagate up. For the path setter, a blank or malformed path should keep the previous CurValue. Beyond those checks, the real gate is a clean build of the solution.